Callers of LocaleManager's text lookup can only pass macro values as strings, so every number or other value has to be converted by hand before it can go into a localized text. It should be possible to pass any value as a macro, with macros still replaced in pairs as before.

GetItem takes its macros as params string[] and hands them to ReplaceMacrosItem. That method walks the array two at a time, using the even entry as the placeholder and the odd entry as its value, and falls back to an empty string when the value is null. Because both signatures require strings, a caller with an int or similar has to call ToString itself. I want both methods to take params object[] and do the conversion inside with System.Convert.ToString. That handles arbitrary values and keeps null values working: Convert.ToString of a null object returns an empty string, so the existing fallback still holds. I am also making ReplaceMacrosItem params, so it can be called directly with loose arguments.

There are edge cases. If the placeholder itself is null, it now converts to an empty string, and String.Replace throws on an empty oldValue, just as it threw on null before. Conversion also uses the current culture, so numbers may format differently per locale. That is probably acceptable here, but it is worth checking. Existing callers that pass string[] should still compile because arrays are covariant, though I should recheck them. A test should check integer values, null values, and an odd trailing element that gets ignored.